The sub-order link test expects the caller number as "010-3000-1001", with hyphens. Caller numbers are stored and sent as digits only, so the test's expectations are wrong. Both checks, the parameters recorded for ccp_Order_SubObjLink and the caller_id shown on today's board after reloading, should expect the plain digit form "01030001001".

The test links order 1003 to base order 1001. It then reads the last recorded call to ccp_Order_SubObjLink and checks @_sub_order_id, @_base_order_id and @_caller. After closing the view and calling loadOrderList again, it focuses row 1003 and checks bind_order_id and caller_id. Both caller checks currently compare against the hyphenated "010-3000-1001". Caller numbers probably travel and are stored as bare digits, with hyphens added only for display. In that case the value sent to the procedure and the raw caller_id cell on the grid are both "01030001001", and the hyphenated expectation is the mistake.

I plan to change only the two expected strings and leave the order ids and the dialog-close check as they are. The other option is to make the code send the formatted number, but that would push display formatting into stored data, so I won't. Before deciding, I still need to check that order 1001's seeded caller is stored without hyphens. Otherwise the reload check would be comparing against a different value. The test should pin down that the stored, unformatted caller is what gets sent and what gets reloaded.